The database maintenance helpers still drive Firebird commands through the old Begin/End asynchronous pattern. The other projects are moving off the .NET 4.0 async shims, and the Firebird client's Begin/End methods may not be available after a client upgrade. Commands should keep running asynchronously with the same results.

Today ExecuteNonQueryAsync, ExecuteReaderAsync and ExecuteScalarAsync each wrap FbCommand's BeginExecuteX/EndExecuteX pair in Task.Factory.FromAsync, passing the command as state. That is APM bridging from before task-based ADO.NET. The console project is also dropping TaskEx.Run for Task.Run, which points to a framework retarget. Once the project targets a newer framework and a newer Firebird provider, the DbCommand task methods are the natural path, and the Begin/End methods are probably deprecated or gone. I would rather call command.ExecuteNonQueryAsync, ExecuteReaderAsync and ExecuteScalarAsync directly than keep FromAsync.

ExecuteReaderAsync needs a check that FbCommand's override returns FbDataReader and not plain DbDataReader, or the helper's return type won't compile. The scalar path keeps the (T) cast, so a null or DBNull result behaves as it does now. The package reference and target framework need updating alongside this. A test should run a non-query, a reader and a scalar against a test database and check the results and the cast.